The settings-check and item-data code is hard to follow because key members have opaque names such as mvr, mvs, bundle, atfSetValueToSettings and SettingTier.bim. Maintainers want descriptive, consistent names across every caller, so the import, export and check flows read clearly and keep behaving correctly.

In SubtitleStyler, the flow clones the incoming settings and wraps the single chosen model in a list. It then collects item data for that model, hands the data over, and runs the check. After the check, each item writes aur.bundle() into the cloned settings through atfSetValueToSettings, so the caller's original block stays untouched. The problem is that these names and GetCheckItemDatas say little about what the calls do. The device calls used by the importers and exporters, mvr and mvs with SettingTier.bim and bil, have the same problem. I want one readable vocabulary: GetAttributesFor, WriteSubValue and ReadValue here, and ApplyItem, PropagateSettings and SettingTier.Import or Export at the device call sites. Every caller has to move to the new names together.

The one step that is more than a rename is the write-back. Each item now reads its value with ReadValue(Workspace.GetSettings()) and writes it with WriteSubValue into GetSubSettings(). I still need to confirm that this read returns the same value bundle() returned after the check. If it does not, the cloned settings could pick up stale global values. The write still has to run after the check, and the global settings are still replaced only when the document reports changes. A test should check three things: the cloned settings hold the checked values, the caller's original block is unchanged, and the global settings change only when changes are reported.